The config dialog's user-data setting assumes Windows path separators. On non-Windows platforms, where the program also needs to run (for example under a test harness), the app-data default path is built with backslashes. As a result, the app-data option is never recognised as selected, and saving writes a malformed path. The default should use the platform's own separator so that selecting and saving it works everywhere.

In the load handler of this config form, the radio buttons are chosen by comparing Settings.Config.UserDataPath first with AppPath and then with the expansion of "%APPDATA%\\eToolz\\". On save, both the app-data choice and the fallback for an empty custom path assign that same literal. Settings.Initialize now builds AppPath and its own default UserDataPath with Path.DirectorySeparatorChar. So on a platform whose separator is '/', the stored path ends in '/', while the literal here still ends in backslashes. The comparison then fails, the custom radio gets checked, and saving stores a backslash path that the startup code expands into a bogus directory name.

I'll apply the same fix that Initialize uses: take the literal and Replace('\\', Path.DirectorySeparatorChar). That keeps the three occurrences textually aligned with Initialize's default. On Windows the replace is a no-op, so behaviour there is unchanged. I'm not switching to Path.Combine, because the trailing separator matters for the equality check, and AddPathSlash is applied elsewhere. Save still passes the result through Fnc.UseAppEnvVars. That function probably deals with separators too, and it needs a look. A test should configure UserDataPath as the expanded app-data path with the platform separator, open the dialog, and check that rbUserDataAppData is selected. It should also check that an empty custom path saves to the app-data default.